Converting a quote (cotización) into an order gets the material and labour amounts wrong. Ordinary material lines already store a per-unit price, but the conversion still divides that price by the quantity. A line of 60 × 4 ends up worth 60 in total instead of 240. Only lines flagged as full-Partida should be split that way. The per-module labour line is meant to be charged once, yet its total is still copied onto every module after the first. Finally, when a section's own work orders are used, each row should also carry the Partida's module count.

In the material loop, matPUnit is computed as PrecioUnitario divided by Cantidad whenever the quantity is positive. Total is then rebuilt as matPUnit × matCant. That only gives the right answer when PrecioUnitario holds the price of the whole line, which is the PartidaFull case. For a normal line, PrecioUnitario is already a per-unit figure, so dividing it again shrinks the total by a factor of the quantity: 60 with Cantidad 4 turns into 15 per unit and 60 total. I'm making the division conditional on (bool?)m.PartidaFull being true and matCant > 0. Otherwise the stored price is used as is. A null PartidaFull counts as not full, which matches how Full is filled in further down. With Cantidad 0 the price is not divided, and Total comes out 0 either way.

The "[+] Mano de Obra por módulo" line already resets matCant to 1 and matPUnit to 0 for mod > 1, and the inline comment says labour is charged once. The Total assignment ignores that, though. It uses m.Total for every esMoAuto row, so each extra module still carries the full labour total. Restricting the copy to esMoAuto && mod == 1 lets later modules fall through to matPUnit * matCant, which is 0 × 1 = 0. I'd rather fix the Total expression than compute a special value inside the mod > 1 block, because Total is built in only one place. The two comments above these lines also need rewriting, since they currently describe the old behaviour.

For the section work orders, the query that fills otsSeccion returns only IdOT. I'll add the Partida's module count (cant) as a constant column next to each row. The idea is that whatever consumes otsSeccionFiltro, probably RepartirAuxPedidoAsync, can see the module count the same way it does for the other source. I still need to check that this consumer actually reads a property with that name and expects it per row. I also need to check that the quote-wide path provides an equivalent value. The condition that decides whether section OTs are used at all stays the same.

Tests should cover four things. A non-full line with PrecioUnitario 60 and Cantidad 4 must give a total of 240. A PartidaFull line with 240 and 4 must give 60 per unit and a total of 240. A zero-quantity line must total 0. For a Partida with three modules, the labour line must hold its source Total on module 1 and 0 on modules 2 and 3.